The agent back office has no way to view the zha jin hua (zjh) game records of the members who belong to an agent, and no way to reset a member's kx value to zero. Agents need to list zjh data for all of their own members, or narrow it to one member, and operators need a one-step action that clears a single member's kx and reports whether anything changed. Both should be exposed through the member business layer so the pages can call them the same way they call the existing member queries.

The member data-access class ends with its maintenance methods and has nothing that touches the zjh table or the kx column on Members. The business layer already forwards calls like GetWinRanking straight to the DAL, so the new pieces follow that pattern. The BLL wrappers are named GetZJH (with and without a user id) and GetUP, so the DAL methods keep those names to match, even though "GetUP" for an update is an odd name.

"Members of an agent" means rows in Members whose belongsAgent equals the agent id. So I select z.* from zjh joined to Members on UserID and filter on m.belongsAgent. An overload adds z.UserID, so asking for a user who belongs to another agent returns an empty set instead of someone else's data. Both use parameters through the Enterprise Library Database/DbCommand pattern the file already uses, and return a DataSet like the other list methods. The kx reset is a plain update of Members setting kx=0 for the UserID, returning whether ExecuteNonQuery affected any row. It checks no agent, so the caller probably has to confirm ownership first. That still needs a look in the page code.

Edge cases: a member with several zjh rows appears once per row. An agent with no members gets an empty table, not null. A UserID that doesn't exist makes the update return false. Tests should pin the belongsAgent filter, with another agent's member excluded, the single-user overload, and GetUP returning true once and false for a missing id. They should also check that kx is actually zero afterwards and that no other column or member changes.